The LDAP lookup context in the TIBCO.EMS namespace labels its SSL encoding constants and connection factory type constants with a prefix, TALMERO_, whose meaning is unclear and which matches nothing else a reader of this code would expect to see. That makes the code harder to follow and search. The constants should carry a clear, project-consistent name, with every use inside the lookup context updated. Lookup behaviour must not change: the same factory types must be built, XA factories must still be rejected, and certificate handling must stay exactly as it is today.

The lookup context has two groups of private constants. Near the top of the class are SSL encoding flags: AUTO is 0x00, PEM 0x01, DER 0x02, BER 0x04, PKCS7 0x10, PKCS8 0x20, PKCS12 0x40, ENTRUST 0x100 and KEYSTORE 0x200. At the bottom are connection factory kinds numbered 0 to 5: generic, queue, topic, and the three XA variants. All of them share the TALMERO_ prefix. It is unclear what that prefix means, and it does not match the EMS naming the rest of this namespace probably uses. The encoding flags are only used as switch labels when decoding trusted certificates and the client identity. The factory kinds are used when the destination-type attribute is mapped to a factory and when the factory object is built.

The need is readability and consistency, not a fault in behaviour. So I am renaming these constants to a TIBEMS_ prefix and keeping every value. A rename is the right scope. These are private members, so no caller outside the class can depend on the old names, and nothing has to be kept around for compatibility. I could also merge the two groups into enums, or change the factory kinds from private static int to const. That would be neater, but it would make this change more than a rename and make it harder to check. I'll leave that idea for a separate change.

The code that uses these constants must stay logically the same. The factory type still defaults to the generic kind when destination-type is missing. "topic", "queue" and "generic" still map to their XA or non-XA variant depending on isXA. Any of the three XA kinds still causes a NotSupportedException saying that XA connection factories are not supported. The generic, topic and queue kinds still construct ConnectionFactory, TopicConnectionFactory and QueueConnectionFactory from url, clientID and connPropsTable. For certificates, the PEM case builds an X509Certificate2 from the raw data for the trusted list and for the client identity. The PKCS12 case builds it with the password. Those switch labels only get their new names.

There is one edge case to watch. The factory kinds are static ints rather than const, yet they are compared with == in if statements, not used as case labels, so the rename does not change how they compile. The encoding constants are const and are used as case labels, and after the rename they must keep the same value. Otherwise a PEM or PKCS12 blob would fall to a different branch. I'll also search the file for any leftover TALMERO_ reference, including in comments, so the naming is fully consistent.

Other files in the project probably use the same prefix for similar constants. Those still need a look and should be renamed in the same sweep, so the namespace doesn't end up with both spellings. Any test code or documentation that mentions these private names also needs checking, though being private they should rarely be referenced.

Tests should confirm that nothing changed in behaviour. A lookup of a connection factory entry with destination-type topic, queue, generic, or none should return TopicConnectionFactory, QueueConnectionFactory, or a plain ConnectionFactory, as it does now. The same entry with XA enabled should still throw NotSupportedException. For SSL, a PEM trusted certificate and a PKCS12 client identity with a password should still fill sslParms.trustedList and sslParms.clientIdentity. If those pass and the build is clean, the rename has kept the behaviour intact.